The default ad configuration for finished levels is hard to read. It walks the level list with a hand-written enumerator, uses throwaway names like `current` and `flag`, repeats the class name on its own nested `Data` type, and casts a lambda to `Predicate` when looking up a level. I want it cleaned up to match the readability pass on the other remote-config classes, with behaviour left exactly as it is.

Right now `GenerateDefaultData` builds a `Data` with version "0". It then walks `Levels.LEVELS` through an explicit `List<string>.Enumerator` inside a `using` block with a `MoveNext` loop. For each level it checks `Levels.BONUS_LEVELS.ContainsKey`. It adds a `RemoteEntityLevelAds` with `Percentile.Always`, an after-reward percentile of Always for bonus levels and Never for the rest, a single Interstitial ad type, and both flags true. `Level` looks up by name through `List.Find`, with the lambda cast explicitly to `Predicate<RemoteEntityLevelAds>`. None of this is wrong. It is just noisy, and it differs in style from the sibling classes I'm tidying alongside it: `RemoteConfigRememberNotifications`, `RemoteEntityLevelAds`, and the `RemoteConfigJson` base.

A `foreach` over `Levels.LEVELS` gives the same iteration and disposal as the manual enumerator loop, so I'll use that. I'll rename the loop variable to `levelName` and the flag to `isBonusLevel`. Inside the class, I'll refer to the nested `Data` type by its short name. The `Predicate` cast can go because `Find` infers the delegate type. I'm deliberately keeping the constructor arguments, the order of entries and the version string the same, so a serialized default stays byte-for-byte identical. A useful test would generate the default data and check that it matches the old output: one entry per level in `LEVELS` order, the Always/Never split following `BONUS_LEVELS`, and `Level` returning the matching entry, or null for an unknown name.